Several functions report an invalid argument by returning the bare literal -13. A reader cannot tell what that number means without knowing the error table. Callers should get the same value, stated through the existing error enumeration. A vague page-counting variable name should also read clearly.

Right now a method in Module1 falls through to `return -13` after its loops. The cfRule and condFmt null checks in the XlsxWindows classes return the same literal. The number is presumably meant to be the invalid-argument code in the `err` enumeration. Because it is written out by hand, nothing ties it to that enumeration, so any reader has to go and look it up. I'll return `(int)XlsxWindows.err.errINVALIDARG` in Module1, and `(int)err.errINVALIDARG` inside the namespace. I'm keeping the int return type and not switching to the enum type, because callers compare plain ints. I still need to confirm that errINVALIDARG really equals -13. If it doesn't, callers checking for -13 would break.

While I'm in this file, the page-lookup routine adds up `sheets[j].nPageCount` into a counter called `nTemp`. It then stops when `nPageNumber <= nTemp`. I'm renaming that counter `nPagesSoFar` and leaving the comparison and the accumulation alone. A test should check that both null-argument paths and the Module1 fallthrough still return -13. It should also check that a page number exactly on a sheet's cumulative boundary still resolves to that sheet.